The dialog-answering helper that fills a dialog's text boxes and clicks one of its buttons is private to a single test class. Other tests, such as the Studio workspace test, cannot use it. They hand-roll their own timers that click any open form's button, and those are looser and easy to get wrong. The helper should be shared test infrastructure so every test can answer dialogs the same way.

The helper answers the next dialog that has a given button. It starts a WinForms timer, waits for a visible form other than the MachineLibrary window that contains that button (ignoring ampersands), fills the text boxes and drop-down combo boxes in order (null skips one), then clicks the button. Right now it is a static private method in one test class. The Studio test instead starts its own 200 ms timer that walks every open form except the window and calls Single on buttons titled "Enable Windows" or "Create with agent". That loop stops the timer inside a foreach and accepts either button, so it never says which dialog it expects.

I'll move the helper into the shared static class next to All, Pump and Await and make it internal. Its type check then needs the full name BRIROREL.Distribution.MachineLibrary, because that class probably lacks the using the old file had. The old class's copy goes away. It probably calls All through a using static or a base type, and that still needs a look so the call resolves. The Studio test switches to this helper and picks the expected button from whether the account's Windows is null. The test should then prove that the right dialog was answered, not just some dialog.